Several print forms each build their own path to the "Dont Delete" folder, swap in the platform's separators, and create the folder when it is missing before saving the logo and other pictures. I want that repeated logic kept in one place so the forms cannot drift apart.

Right now this print path in FormQuotation builds PicFolder from Application.StartupPath plus "\Dont Delete\", replaces the backslashes with Path.DirectorySeparatorChar, calls Directory.CreateDirectory, and saves TempPhoto.jpeg there. The same few lines appear in another FormQuotation print block, in FormSalesBillPrint and in FormCustomSalesPrint. The forms are meant to agree on the folder and on the separator handling, so I am moving that work into one shared function in modCommon, PictureFolder. It creates the folder and returns the path with a trailing separator. Where a form saves several pictures I can keep a local PicFolder assigned from it. Here there is only one save, so I can call it inline.

I am deliberately not touching logo_path. It still uses the backslash form for File.Exists and the report parameter, just as it did before. Whether that backslash path works on other platforms is a separate question and needs its own look. The call now runs inside the same block that saves the image, as the old lines did, so any failure to create the folder is handled the way it was before. A test should check that PictureFolder ends in a separator, creates the folder when it is missing, and that the saved TempPhoto.jpeg appears where logo_path expects it on Windows.